The relocation code that applies the 15-second rushSize penalty reads and writes two fields under unreadable hash-style names: one holds the last entry timestamp, the other is a one-shot flag that skips the first penalty. The same pattern appears in several places, so the logic is hard to follow and easy to get wrong when it is edited. These fields should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same window, the same one-shot skip and the same timestamp refresh.

In this method the penalty block runs only when `!(Time.realtimeSinceStartup - <timestamp> <= 15)` holds and the one-shot flag is false. Afterwards a set flag is cleared and the timestamp is overwritten with `Time.realtimeSinceStartup` on every call. The logic is fine. The fields are named `QUAREFEN_d8ae…` and `QUAREFEN_83f1…`, so every reader has to work out from the surrounding comments which is the time and which is the flag. On the declaring class these become `lastEntryTime` and `firstEntry`. The flag's default of true fits "first entry", because the first relocation after the component appears is the one that skips the penalty.

I only rename; I don't restructure. The negated `<=` form stays as it is, since rewriting it as `> 15` would change how a NaN difference behaves, and one sibling site says outright that NaN counts as elapsed. The clear-if-set step and the unconditional timestamp write also stay in their current order. Some other cryptically named fields, such as the `QUAREFEN_0e1b…` flags, stay untouched, so the edit stays small.

Each file that reads these fields has to change with the declarations, or the build breaks. Some sites access them through `this.bee` or `sv`, and those go through the same public/private visibility as before, which probably still needs a check for the private `firstEntry` across partial classes. A test should pin down three cases. A second relocation within 15 seconds leaves rushSize unchanged. One after more than 15 seconds applies the reduction. The very first relocation is skipped even after a long gap.